The analytics test for visiting the world map checks only that the visit event reaches Swrve and Adjust. It never checks that user properties, such as the session count, also reach Swrve. If user reporting breaks, nothing catches it. The test should also cover the user update, so a regression in session tracking fails the test.

Right now WorldMapVisitIsReportedToParseSwrveAndAdjust sets the platform and runs the world map visit. It then asserts three things: Swrve received a "nav_worldmap_show" named event, Adjust tracked the platform-specific token or none on Linux, and the log reports the missing-token error exactly when no token exists. Swrve's UserUpdates are never inspected, so the user attributes sent alongside a first session go unchecked. I'll extend this test rather than write a separate one, because the same flow already starts a session and triggers reporting, and the theory already runs across the Android, iPhone and Linux rows.

I'll rename the method so it says both the visit and the user are reported. Then I'll assert that the most recent entry in Swrve().UserUpdates has "nb_sessions" equal to "1". The expected value is a string, since user properties are probably sent as strings. I'll read the last update instead of the first because several updates may be sent during startup and the final state is what matters. If UserUpdates is empty, the index throws and the test fails, which is the outcome I want.